A remote repository whose name contains a space cannot be opened by its URL. The URL escapes the space, and opening it fails instead of finding the repository. Names with spaces or other escaped characters should open exactly like plain names.

When a URL is opened, the query is split into pairs and each value is stored as it arrives. A name of "Shared Art" therefore stays "Shared%20Art" and does not match the repository. The server address is found by taking url.ToString() and cutting it at url.Query. But ToString gives the unescaped form while Query is escaped. So with a space IndexOf probably returns -1, and Substring throws before any lookup. I will unescape each value with Uri.UnescapeDataString and build the address from AbsoluteUri, which is escaped the same way Query is. Keys are still lowercased and left as they are.

While I'm in this file, SetRawRepository is handed ms.GetBuffer(). That is the stream's whole internal buffer, which can be longer than what was written. ms.ToArray() sends only the serialized bytes. A test should create "Shared Art" on the server, open it through a URL containing the space, and check that Name comes back as "Shared Art".